The flag-loading code in Rank_script's country-flag routine applies both a direct cast to Texture2D and an `as Texture2D` to the same Resources.Load result. The redundant double conversion is noise that obscures intent. It should read as a single plain cast, with the default-flag fallback behaving exactly as before.

Right now the country flag is loaded with Resources.Load("flag/"+country+"-hd"). The result is cast to Texture2D and then run through `as Texture2D` again. The fallback load of "flag/default_country-hd" does the same. The second conversion does nothing, because the value is already a Texture2D after the cast. I keep the direct cast and drop the trailing `as`, rather than the other way round. A null from a missing resource passes through either form unchanged, so the `tex2D == null` fallback still fires when a country has no flag image. If the resource exists but isn't a texture, the cast throws, and the current expression already behaves that way. Keeping the cast preserves that.

This fits a wider cleanup of redundant casts, such as `GameObject.Find(...) as GameObject`, the (int) on an int division, and the (double) on AddDays arguments. Each of those needs its own check that overload resolution and arithmetic are unaffected. A test should confirm that a known country code still gets its flag, and that an unknown code gets the default texture on the material.